Roughness placement goes wrong when some shaft segments already show their outer-surface roughness on their geometric tolerance frames. The planner then keeps only the marks matched by those frames and drops all the others, so the drawing ends up with the wrong set of symbols. The wanted result is that outer marks for those segments are left off (the frame already carries them), while every other mark, including all bore marks, is still placed.

Right now PlanRoughness filters the output of RoughnessMarks by calling onFrames.Contains(m.Frame), keeping a mark only when its Frame index is in the set, and keeping every mark when the set is null. That is backwards. The set should mean "segments whose outer roughness appears on a tolerance frame", so those outer marks must be removed, not kept alone. The match also has to use the mark's Segment, not its Frame index, because callers think in segments. A bore surface's roughness is never carried on the outer frame, so m.Bore marks always pass. The new predicate keeps a mark when onFrames is null, when it is a bore mark, or when its segment is not listed. The null case keeps every mark, as before. I'm rewriting the comment so the meaning of the set is clear at the call site.

In the same pass I'm taking the RoughnessPlan and EdgeNotePlacement records out of this partial class file. RoughnessPlan is still the return type here, so both records have to be declared somewhere else in the project, and that still needs a check so nothing stops compiling. Callers that pass onFrames need a look to confirm they pass segment indices, not frame indices. A test should cover three cases: a listed segment's outer mark is dropped, its bore mark stays, and unlisted segments are placed as before.